Scene objects loaded from a scene description show up with the wrong orientation. Positions are mirrored on X into Unity's left-handed space, but a rotation authored about the X axis comes out turned the opposite way. Scene objects should keep their authored orientation after the X mirror. Otherwise actors such as the Drummer in the drmBeat scene face or tilt the wrong way in the hologram.

In `SceneDescriptor`, each scene object's quaternion is built by negating x, y and z and keeping w. That is the conjugate of the authored rotation, so the code applies the inverse rotation rather than a mirrored one. Reflecting across the X axis maps a rotation about an axis (ax, ay, az) to one about (ax, −ay, −az) with the same sense. In quaternion terms that comes to (x, −y, −z, w). So the fix is to stop negating x and leave the y, z and w handling alone. Negating x and y instead would be the right mapping for a Z mirror, but the position handling points to an X mirror, and the test expects −0.5 for an authored 0.5.

A test needs a rotation that tells the two formulas apart. A pure Y or Z rotation turns out the same under both, because only the x component differs. So I rewrite the served drmBeat.json so the first scene object sits at x = 0.5 with a 90° rotation about X, and restore the file in a finally block. Then I boot, download and click the Drummer hologram and wait for the `EvdeliaActor`. The test asserts local x is −0.5 to three decimals and the local rotation is within a degree of Euler(90, 0, 0).